The background system, where tiles under a vertical scroller swap their art as the player moves and the scroller follows the camera with parallax, has no tests. A regression here would only show up by playing: tiles stuck on a placeholder, parts skipped or repeated, art that never runs out, or backgrounds drifting out of step with the camera. I want automated coverage that pins down how tiles pick and swap parts, what happens after the last part, and how the scroller tracks the camera and moves tiles the camera has passed.

As I understand it, each background tile carries a `BgChanger` with a `last` child it currently shows and a shared `model` whose `Index` says which numbered part comes next. The parent `VerticalScroller` holds the tiles in its `backgrounds` array, moves with the camera by some parallax factor, and lifts tiles that fall behind. Nothing in the test suite exercises any of this, so I am adding two facts next to the existing feature tests and reusing the `Play()`, `Make`, `Find` and `Host` helpers.

I need a shared setup. It registers eight assets, "part0" to "part7", each a prefab with a 20×10 sprite. It builds an inactive scroller with two tiles stacked 10 apart. Each tile gets a 20×10 `BoxCollider2D` and a placeholder sprite child wired in as `last`. I set the fields through `Host.Set`, assign the tile array, then activate and run briefly. Keeping the scroller inactive until everything is wired matters, because otherwise its start-up logic would see empty fields.

The first test checks the swap rule. After setup the tiles should already show "part0(Clone)" and "part1(Clone)", and `Index` should be 2. Next, I move the player out to y = 20 and back to the origin several times. Each departure from Tile0 should replace its child with the next part. Once the parts run out, on the pass that would need a ninth, the tile should have no sprite renderer left, so I expect null rather than a wrap-around or the old part staying in place. `Index` should end at 8. Returning the player between steps is deliberate, since each swap should come from a fresh exit and not from one long stay away.

The second test covers movement. With the camera at y = 4, the scroller should sit at 2, which pins a half-speed parallax. With the camera at 30, Tile1 should sit at 25 and Tile0 should have been lifted to 15 + 2 × 9.95. The 9.95 step is slightly less than the tile height, probably a small overlap to hide seams. I use a tolerance of three decimals for all these positions.